The town test classes each carry their own private copies of the same scene helpers: making areas and draggable items with colliders, building a vector, setting serialized fields, making an animator or animation clips, sliding a finger across the screen, and asking whether a sound still plays. The fairytale ride tests are a clear case. The copies have started to drift apart, and every new test class has to copy them again. Test authors want one shared set of these helpers, used the same way from every test class. Every existing test should keep checking exactly what it checks today.

Today the ride test class defines its own helpers. `Area<T>` is limited to `ActionAreaAttach` types and gives a 2 x 2 collider. `Item<T>` gives a 1 x 1 collider, an `SVGRenderer` and a `DPDrag2D`. `Finger` presses a finger unless `press` is false, then lerps it from (fromX, fromY) to (toX, toY) over `steps` frames, going through `Camera.main.WorldToScreenPoint`. `Playing` asks `SoundPlayer.IsSoundPlaying`. There are also `V`, a params `Set` wrapper around `TownScene.Set`, `Animator`, and `Clips`. Other test classes, such as the mall and pets park tests, hold near-identical copies with slightly different signatures. The pets park test, for example, has its own `Box` and an `Animator` that takes a name and a parent.

The cause is simple: the shared `TownScene` offered little beyond `Add`, `Collider`, `Set` and a few gestures such as `Drag` and `Tap`, so each class grew what it lacked. My plan is to move these helpers onto `TownScene`. Pure functions such as `V`, `Set`, `Animator` and `Clips` become statics, brought in with `using static Town.Tests.TownScene`, so call sites barely change. Scene-bound operations become instance methods on the scene: making areas and items, pressing and moving fingers, and listing the sounds still playing.

I could keep the ride's `Finger` signature as it is. But its positional flags (`press`, then the two y values trailing after the x values) make calls like the rope pull hard to read. Instead I will split it into a press-then-move call and a move-only call, both taking world points. An optional finger index comes last, because most calls use finger 0. The rope pull then reads as a hold from (6, 1.9) to (6, -4).

`Area` also needs a wider constraint. The rope handle is a `DPRaycastReceiver` with a 1 x 4 collider, the cars are `FairytaleRideTrain`s with 4 x 3 colliders, and `Touchable` makes arbitrary components. So `Area` should accept any `Component`, take a width and an optional height (square when the height is left out), and take an optional parent. With that, the separate `Collider` calls go away. Making `Set` return its target lets `Touchable` collapse to two lines.

The edge cases come from the finger and the sound:

- **Second finger.** The uncoupling test moves two fingers, so finger 1 must be addressable.
- **Move without press.** The later move-only gesture must not press again, because the finger is still down from the earlier hold.
- **Sound check.** `Playing` changes from an `IsSoundPlaying` query to a list built from the sound player's records filtered by `IsPlaying`. Those two must agree, including for looping sounds like the rails. I still need to check that the records carry that state faithfully.

The "does not play" check on the slingshot tension sound becomes a `DoesNotContain` over that list.

The other test classes have to move to the shared helpers in the same pass. That means the mall, street and loader tests and the pets park tests, where `Box` and a press-based `Pull` give way to the scene's own calls. The scene constructor's camera-and-manager setup can become a reusable static. There the behaviour must stay the same: a "Main Camera" at z = -10 wired into the `LocalSceneManager`.

For tests, the existing facts are the pin. The train should still couple at 6.6, stop in the 39.5 to 40 range, and carry the ball. The rope should still turn the door, and the wood box and string should still hold their items. Any shift in those numbers would mean a shared helper differs from the private copy it replaces. I would look hardest at the finger step count, and at whether the press costs an extra frame.